The game scene built in code has windows and a window manager, but no board. There is no in-game camera, grid, tile or piece visuals, and no arena with the two bases. A match cannot be shown until the game scene builds its board and registers the arena scenes that follow it.

GameStart registers builders for the splash scene and the game scene. The game scene builder adds popup windows and opens the window manager, and that is all it does. The board part needs many graphics, camera and client namespaces: the in-game camera, BoardGrid, VisualsManager with its prefab paths, ability effects, and one arena builder per BoardLayout other than Undefined. Putting all of that in this class would bloat it and mix concerns. I'll make GameStart partial and declare a partial BuildBoard here. The game scene builder calls it after it opens the window manager, and the body lives in its own file.

A partial method with no body compiles to nothing. That keeps this file buildable on its own, and the call site stays a single line. The arena builders are registered from inside BuildBoard, so they exist only once the game scene is built. The tests should pin down that, after the game scene is built, the grid, the visuals manager and the camera exist, and that the bases appear when the arena scene loads.